The wok serving finish phase does not work. Plate layout reads the ordered plate count from a current-order property on the level manager, and it finds the serving dish's first plate through the phase object rather than the dish the phase already holds. Plate placement should follow the active order's plate count and the dish being served.

Right now, getOrderedPlatesCount switches on LevelManager.Instance.CurrentOrder.Plates and maps a value of 2 to 2 plates and 1 to 3. When _survingDish is non-null, the code then ignores that local and asks _wokSurvingFinishPhase.SurvingDish for its Survivor component to get FirstPlateObject. The plate count belongs on the Order singleton, so I'm giving Order a serialized _plates field with a default of 1 and exposing it as Plates. The Survivor component holding FirstPlateObject is being added as well. Both calls should resolve against those.

I'll switch on Order.Instance.Plates and take the Survivor from _survingDish. We've already checked that one is non-null, so it's the natural reference, and it avoids a second lookup that could point somewhere else. With the default of 1, the switch yields 3 plates, so I need to confirm that mapping is what designers expect. The serving dish prefab also needs a Survivor with firstPlateObject assigned, or firstPlate will be null. A test should pin the plate counts for Plates values 1 and 2 and check that the layout starts from the served dish's first plate.